The stitch length configuration view model and the take-down configuration view model no longer build. They declare `View` as an override, but nothing here provides a member for it to override. They also refer to configuration properties (`WmNpSk`, `ConvNpOffset`, `ConvNp`, `TandemNpOffset`, `TandemNp`) and to project kinds that this codebase does not define. Both controls need to compile and run against the definitions available here. The behaviour that depends on those missing items should simply not apply.

Today `View` is declared `public override FrameworkElement View`, but there is probably no virtual `View` in the base type to override. I make it a plain public property that returns `this.view`, and I do the same in the take-down view model. In the method that decides which extra fields to show, `usedProperties` holds the configuration's non-inherited properties. That list is compared against `npskProperties`, a single `WmNpSk` value, and against `nprProperties`, a four-element array of NP offset and tandem properties. None of those enum members exist here. I keep the references as comments instead of deleting them, so a reader can see what the logic was meant to check. The array becomes an explicitly typed empty `ConfigurationProperties[]`, because `new[] {}` cannot infer an element type with no elements. The `Contains(npskProperties)` test becomes a constant false.

As a result, any loop over `nprProperties` does nothing, and the NPSK check can never set `showNpsk`. Whether `showNpsk` or the NPR flag can still be set by other code in that method needs a look. The take-down help handler gets the same treatment: both project-kind branches become false, so neither help topic opens. The help preparation before them still runs. A test should confirm that both view models build and that their `View` returns the assigned view. It should also check that a configuration setting other properties still gets sensible field visibility and does not throw.